Under Mono, the module configuration windows that wrap a settings page lay out badly. The page is meant to fill the window with the Close, Cancel, Apply and Reset row docked at the bottom, but on Mono that row does not end up below the page where a mouse user looks for it. The wanted outcome is that the buttons always sit beneath the page, on Mono and on Windows.

Right now the constructor docks the page with Fill, docks a 36-pixel FlowLayoutPanel of buttons to the bottom, and then sets ClientSize by hand to the wider of page.Width and 420, with height page.Height plus the button row. The form also has AutoSize set to true. Under Mono an AutoSize form does not lay out docked children, so the docking never takes effect and the button row is not placed under the page. I can drop the docking entirely. A one-column TableLayoutPanel with AutoSize puts the page in row 0 at its own scaled size and the buttons in row 1. The button panel becomes AutoSize and is anchored Right, so it stays right-aligned and takes the height its buttons need instead of a fixed 36. The form then sizes itself from the table, so the manual ClientSize and its 420-pixel minimum width go away. Other ways to keep the docking would still run into the AutoSize problem on Mono.

A test should open a wrapped page, such as the time page, and check that the Apply button's parent has its Top at or below the page's Bottom. Pressing Apply should still send only the settings that changed.